This mail account reports that it can have any special folder at all, including Contacts, Notes, Calendar and Tasks, even when it does not keep that kind of item. Code that asks before creating or offering such a folder gets a wrong "yes." The answer should instead depend on whether the account actually supports the item type that the special folder holds.

Today `CanHaveSpecialFolder` returns true for every `SpecialFolderType`. Its comment explains why: the local store will create any special folder it is asked for. That is true, but it answers the wrong question. Callers probably use this check to decide whether an account should show, or be offered, a Contacts, Notes, Calendar or Tasks folder. A blanket yes means an account that does not keep contacts, events or tasks still claims it can. I would rather not hard-code a per-account list. `AccountUtils.SupportsItemType` already says which item types an account keeps, so I map each folder type to its item type: Contacts to Contact, Notes to Note, Calendar to Event, Tasks to Task.

Every other special folder, such as Inbox, Outbox and Sent, holds mail, so the default case checks `ItemType.Mail`. Any new folder type will also fall through to mail, which is worth keeping in mind. Callers that relied on always getting true, such as the default local account paths used by the storage and schedule tests, still need a look. A test should show that an account with only mail support refuses Contacts and Calendar but still accepts Inbox.